The Instances form tests are missing two things. When a user types several filter values, one per line, some with non-ASCII letters, nothing checks that each line is saved as its own matching criterion. And when the server cannot be reached at the moment the filtered request is sent, the request fails before it ever gets to the code that reports failed requests. That failure is not reported the way other failed requests are, so the user gets no clear message. The form should show the usual server-response error instead, and both behaviours should be pinned by tests.

In `PostToServer`, the request body is written before the `try` block. `GetRequestStream` runs there, and so does the write and close of the data stream. When nothing is listening at the server address, that first call fails. The exception skips the handling that reports any other failed request, so it goes straight to the caller. The Instances form sends its filtered query as a POST, so a server that disappears between two OK clicks probably surfaces as an unhandled error rather than a message box. I am moving the body write inside the `try`, with a `using` around the stream. That keeps the rule that `ContentLength` is set first and the body is closed before `GetResponse`. An unreachable server then fails in the same place as any other request.

I prefer this to catching the exception in the form. Every caller of `PostToServer` gets the same reporting path, and the form keeps relying on its existing response handling. Whether the form turns that into `ERROR_getServerResponse` still needs confirming through the test.

To test it, the title-in-use test needs a handle on the server settings. I am pulling the `ModelAccess` into a local so the test can change `serverConfig.Address` after a successful run. It points the address at a port where nothing listens, clicks OK again, and expects the dialog messages to be `Instances_noInstancesReturned` followed by `ERROR_getServerResponse`. It then puts back `fixture.Address` so the rest of the test, which re-selects the order node and carries on, still talks to the real fixture. The worksheet-count assertion after that block should be unaffected, since the failed request creates no sheet.

Separately, the saved-filter test now types "europe" and "Übersee" on two lines, separated by CRLF, and asserts that `matchingCriteria` holds exactly those two strings. This checks two things: the split on the line break leaves no stray `\r` or empty entry, and the non-ASCII value survives the round-trip through the workbook's saved filters.